The control library in the ZenroLor namespace now names its controls with the Brironex prefix: BrironexTextBox, BrironexLabel, BrironexButton, BrironexDateTimePicker, BrironexCheckBox and so on. The Swil-prefixed names are no longer what the project should reference. Several forms in the Account, Sale and Utilities areas still declare and create their controls under the old Swil names. That leaves the project out of step with the library, and it probably stops it from building. Every form should use the new control names so the application builds and the designer opens these forms cleanly. Each form's layout and behaviour must stay exactly as it is.

This designer file, in the Dravevo.Account namespace, builds a small dialog. It has actual, submitted and closing-balance text boxes for cash, cheque and credit card, plus row and column labels (lblCash, lblActual, tblSubmit, lblClosingBal and others) and OK and Cancel buttons. In InitializeComponent each control is created as a ZenroLor.SwilTextBox, SwilLabel or SwilButton. The labels and buttons receive the components container, and the text boxes use a parameterless constructor. The private fields at the bottom of the file are declared with the same Swil types.

The library now calls these control types Brironex rather than Swil, so every reference here has to follow. I'll swap SwilTextBox for BrironexTextBox, SwilLabel for BrironexLabel and SwilButton for BrironexButton. I'll keep the arguments each constructor is called with: labels and buttons still take this.components, and text boxes still take nothing. That assumes the renamed types offer the same constructors, which I should confirm in the library. The property-setting code between the constructors and the field declarations doesn't refer to the type names, so it stays as it is.

I'm renaming outright rather than adding type aliases or keeping Swil wrapper subclasses. Aliases in each file, or thin compatibility classes in ZenroLor, would leave two names for one control and keep the old name alive in designer code. The Visual Studio designer regenerates this code from the field types, so the declarations and constructor calls are what need to carry the new name. A straight rename keeps the regenerated output the same as what I write by hand.

The edge case is keeping the field declarations and the creation statements consistent, since a mismatch between them fails to compile. All seventeen controls in this form appear in both places, and I'll change both together. Field names such as tblSubmit keep their current, slightly odd spelling. Renaming identifiers is out of scope, and the code-behind probably refers to them.

The other forms need the same treatment. There's the opening-balance dialog with lblMsg and txtOpBal, frmReadIndent in Dravevo.Sale, and frmSalesOrdToInv in Dravevo.Utilities. frmReadIndent declares its fields without the namespace prefix (private SwilLabel lblIndent), which points to a using directive for ZenroLor at the top of that file. Those unqualified names must change too. frmSalesOrdToInv also uses SwilDateTimePicker, created with positional arguments (179, 34, 99, 20, "dtpEntryDate", 2, false), and SwilCheckBox. Both move to their Brironex counterparts with the same arguments. Controls from Dravevo.Custom_Controls, such as cboSeries and cboCustomer, stay as they are. Beyond the designer files, I still need to search code-behind files, casts, `is` checks and any resx or settings that refer to a Swil type by name, because the designer files may not be the only references.

For verification, the main check is that the solution compiles with no Swil names left. After that, each affected form should open in the designer without errors and show the same controls in the same places. A test that opens this balance dialog, enters values in the cash, cheque and credit card boxes and clicks OK would show that the controls are wired and behave as before. A search across the project for "Swil" should return nothing, which catches any file the rename missed.